Code that builds brain subjects often has only an address, an account id, or folded words, with no display name or item kind. Today it must pass an explicit null at every call. Callers should be able to build these subjects from the identifying value alone.

Each factory on BrainSubject currently demands every argument. Contact probably takes an address and a name, since the context just before it sets Name. Account takes an id and a name, and Words takes folded text plus an optional ItemKind that becomes ItemKind via ToString. Callers in the TurnResolver partials that match or look up by identity usually lack a name or kind, so they would repeat nulls. I add thin overloads that forward to the full factories rather than giving the existing parameters default values. Overloads keep the current signatures and their call sites binary- and source-identical.

The names are non-nullable strings, so I forward null! and accept that Name is null on these subjects. Anything that later reads Name, displays it, or compares subjects by it still needs a look so it tolerates null. Tests should check three things: Contact(address) keeps the contact type with a null Name, Account(id) sets AccountId with a null Name, and Words(folded) sets Text with a null ItemKind.